The middleware sync misbehaves in two ways. First, the client is built with a Basic auth key but is told to send no authentication, so calls to the middleware go out without credentials. Second, when the sync hits an error it still reports success, so failures never count against ErrorCounter and setup goes on as if nothing went wrong. Sync problems should show up as failures.

The HttpRest settings object is built with AuthenticationType.Basic and an AuthDetail from HttpRest.GetBasicAuthKey(AppId, AppKey), yet its Authentication property is then set to NoAuthentication. The credentials are computed and then probably ignored, so I set the property to Basic to match the constructor and AuthDetail.

In MiddlewareSyncAsync, `result` starts as true and its comment says caught exceptions still return true and don't block setup. I invert that so it starts false. A caught WebException then returns false, and so should anything else caught before the try body sets `result`. I still need to confirm the try body sets true on the success path, or every sync reports failure. I also catch InvalidOperationException, which comes from touching the database while a connection is already open, and log it with LogErrors. I keep it as a separate catch instead of broadening to Exception so unrelated bugs still surface. Callers relying on the old always-true behaviour need checking. Tests should show a WebException or InvalidOperationException yields false, a clean run yields true, and the request carries Basic auth.